Several files under the LORVIVIO namespaces call Math.Abs, Math.Max, Math.Sin and similar without qualification, including the log view's scroll handling. They should resolve to System.Math reliably, even when a type or namespace named Math is reachable from an enclosing LORVIVIO namespace. The log view must keep compiling, and its auto-scroll behaviour must stay exactly as it is.

In the scroll-changed handler of this view, Math.Abs is called with no qualifier. It compares the vertical change against 0.1, checks whether offset plus viewport is within 5 of the extent, and checks ExtentHeightChange and the ScrollViewer offset against ScrollableHeight with a tolerance of 1. Today the bare name only works because of a using System directive. C# looks up a simple name through the enclosing namespaces (LORVIVIO.TechArt.UI.Views, then LORVIVIO.TechArt.UI, and so on up to LORVIVIO) before it looks at the file's using directives. So a Math namespace or type anywhere along that chain wins, and every one of these calls stops compiling or binds to the wrong thing. That is probably what is happening or about to happen. A file-level alias such as Math = System.Math would lose to that enclosing-namespace lookup in the same way. An alias inside the namespace block would work, but it would hide the other Math in each file. Renaming the other symbol may not be mine to do.

So I qualify each call as System.Math, which is explicit and does not depend on context. Nothing changes at runtime: the thresholds and branches stay the same. The same sweep applies to the colour utilities, the loading spinner, the two-column panel and the new helpers, which all qualify System.Math as well. Remaining unqualified uses elsewhere still need a look. Tests should confirm that the solution builds. They should also pin the auto-scroll rule: offset 900 with viewport 100 against extent 1003 sets AutoScroll to true, and a vertical change under 0.1 leaves it unchanged.